Editing an ODBC profile's postback through the edit-profile wizard loses the postback field mapping even when the postback source does not change. Two actions do this: choosing the same existing DSN again for the postback data source, and toggling the "same as import" checkbox back on. The user then has to re-enter every postback field, such as where the tracking number goes. The wanted outcome is that the postback field map and its table survive the edit for as long as the postback connection stays the same.

Two spots in the wizard discard the mapping. In `checkBoxSame_Click`, the checked branch clears `Postback.FieldMap` only when the postback connection string is empty or differs from the import one. After that it always replaces `Postback` with `Import.Clone()`, so an identical source still ends up with the import's field map. The `OdbcEditProfile_DataPostbackODBC` callback clears `FieldMap` and `MailpieceCodes` when the previous and edited `DataSource` are different objects. The previous provider is probably a copy, so that reference test is probably always true, and it fires even when nothing was changed.

I'm changing both spots to rely on the connection string only. The checkbox handler replaces `Postback` only when the postback is missing, has no connection string, or points somewhere other than import. The callback clears only when the connection string really changed. I'm not repairing the reference check, because comparing against a copy makes object identity meaningless.

In this test file I add a UI test that saves a postback-enabled profile. Its postback source is a clone of the import source, with `TrackingNumber` mapped to "TrackNumber". The test then drives the wizard. It re-selects `Host.Dsn` on the postback data-source pane, then clicks `checkBoxSame` twice and asserts that the box ends up checked. `OnClick` is protected, so I call it through reflection, which is why the file needs `System.Reflection`. After "done", the saved profile must still map the tracking number to "TrackNumber", and its postback table must still be "wizard", which is probably the table the helper creates for the import.